The SelectedOption getter throws when indexOptions falls outside the range of ListOptions, for example when the list is shorter than expected or empty. Reading the property should never crash. If the index has no matching option, the default should simply be empty (null).

Today the SelectedOption getter passes ListOptions[indexOptions] straight into GetBindableProperty as the fallback value. That indexing is evaluated eagerly on every read, even when a value has already been stored and the fallback is never used. So whenever indexOptions is negative or not below the list's Count, the getter throws. The doc comment on indexOptions even warns about this. With a default index of 1, a list with fewer than two entries is enough to break it. I'll read ListOptions into a local once, so the property getter isn't hit twice. Then I'll check that indexOptions is at least 0 and less than options.Count, and fall back to null otherwise.

Clamping the index to the nearest valid entry would quietly pick an unrelated option, so null is the more honest default. It's probably worth checking that consumers of SelectedOption handle null. The comment on indexOptions needs to describe the new behaviour. Tests should cover an empty list, a single-item list with index 1, a negative index, and the normal case where index 1 returns "Option 2".